When a document is timestamped through a custom signer, only CustomSigner2 is passed to the timestamp signature field. A caller who supplies the original CustomSigner delegate has it ignored, and no space is reserved for the token. Both delegate kinds should work for timestamping.

In the timestamp branch I fetch the Signature field by timestampName and copy TimestampServiceUrl, CustomSigner2 and CustomSignerArgumentType onto it. The reserve passed to Timestamp is MaxSignatureLength only when CustomSigner2 is non-null, and zero otherwise. Someone who sets only CustomSigner gets neither the delegate on the field nor a reserve. Timestamp then falls back on the service URL, which may not be set.

The fix is to copy CustomSigner onto tss next to CustomSigner2, and to reserve MaxSignatureLength when either delegate is present. Inferring a signer from the URL being empty would be wrong, because a URL-only setup must keep its zero reserve. I also need to update the comment so it speaks of any custom signer. The ABCpdf12 and ABCpdf13 wrappers carry the same code, so I am making the identical fix there. A test should check three cases: a CustomSigner-only timestamp reserves MaxSignatureLength and calls the delegate, a CustomSigner2-only timestamp behaves as before, and a URL-only timestamp still passes zero.